When a user opens a unit's message history and then goes back to the device information page, the page appears to load the unit's details again. The same rows may then show up twice. The details should appear exactly once after returning. Duplicated rows are confusing.

The device information view model probably loads its metadata whenever its page appears. Going to MessageHistoryPage and coming back with NavigateBackCommand would then run that load a second time. If the load appends to DeviceMetadata instead of replacing its contents, the collection grows. The fix in the view model still needs a look. It could guard the load so it runs only once, or it could clear the collection before refilling it. Clearing before refilling has the advantage of showing fresh data.

The test I want is a regression test that pins down the visible outcome, not how it is achieved. It walks to the installed unit GC9001 and waits until DeviceMetadata has rows. It records the row count and the current page, taps MessageHistoryCommand, and waits for the history page. It then taps NavigateBackCommand and waits until the same page object is shown again. The page must be the same instance so that the original view model is the one being checked. Because a reload may finish asynchronously after the page appears, the test waits a short delay before asserting that the row count is unchanged.